In the mesh export step, a throwaway local copies `kindCode` just to decide whether terrain-like surfaces should face upward. The extra name makes the check harder to read and could drift from the real value. The check should read `kindCode` directly, with unchanged behavior.

Right now the code sets `mkind` to `kindCode`. It then compares `mkind` against NativeTerrain, GradedSlope, AsphaltRoad and WaterSurface to compute `preferUpwardForOpenSurface`, which goes to `RepairWindingAndComputeNormals` along with `localVerts` and `indicesArr`. The alias adds nothing and makes a reader wonder whether `mkind` could differ from `kindCode`. I'll drop it and test `kindCode` directly in the same four-way OR, keeping the comment about terrain-like materials facing up.

I'm not moving the list of kinds into a helper or set. Four inline comparisons are clear enough, and that would go beyond a cleanup. The result should be the same as long as `mkind` isn't used later in this block, and I still need to check that before removing it. For a test, I'd want to confirm that meshes of each of the four kinds still get upward-facing normals and that other kinds don't.